The frequency formatting for sampled rates forces its computed number through an explicit unsigned-int conversion that looks unneeded and clutters an already dense expression. Simplify it so the displayed value and unit (MHz, kHz, Hz) stay exactly the same.

Right now, in the sampled-rate case, `value` is the frequency scaled to the largest unit that keeps it at 1 or more. The nested ternary picks a divisor of 1000 * 1000, 1000, or none, and the whole result is then wrapped in a `(uint)` cast. All arms of the ternary are built from `sampledRate.Freq` and integer literals, so the expression probably already has a type that can be assigned to `value` directly. In that case the cast adds nothing. It also reads as a hint that a narrowing conversion happens here. I'll check the declared types of `Freq` and `value` to be sure that dropping the cast still compiles and does not change any arithmetic. If `Freq` were wider than `value`, the cast would be doing real work.

I'm leaving the unit selection and the thresholds untouched. The comment says all table values divide evenly, so integer division loses nothing. A test should pin the cases the comment gives: 1000000 becomes 1 MHz, 50000 becomes 50 kHz, and 20 becomes 20 Hz. It should also cover the boundaries exactly at 1000 and 1000 * 1000.